In Game351's slot animations, the anticipation display on reel index 2 depends only on whichever anticipation icon is checked last. A live anticipation earlier in the loop gets overwritten, so the anticipation does not appear. Any live anticipation icon should be able to trigger it.

Inside the loop over anticipation icons, the flags `acceleration` and `animate` are OR-accumulated. `show`, by contrast, is assigned each pass from `!isCurrentAnticipationLocked && isAppearAtCurrentReel && reel == 2`. So if an earlier icon is unlocked and appears on the current reel, but the last icon is locked or absent, `show` ends up false. The comment above it even describes this overwrite as intended, which seems to be the bug itself. The fix is to accumulate `show` with `|=` like its siblings and update the comment to say it combines across icons. The reel == 2 restriction still holds because every term carries it. I should check that `show` starts out false before the loop so the OR is well defined.

A test should set up two anticipation icons where only the first is live on reel 2 and assert that `show` is true. It should also assert that `show` stays false on reels other than 2 and when every icon is locked.